TuningCore still lives under the old RennoLix.FENBEVEL namespaces, while the shared libraries are moving to RennoLix.KINGSTAR. Until it follows, it will not build against them. Separately, the value-conversion dialog's button-handler comment says neither button produces a result, which misleads readers about how OK works.

ValueConversionDialogue's code-behind imports RennoLix.FENBEVEL.Base and declares itself in RennoLix.FENBEVEL.TuningCore. The base and app-core namespaces are being renamed to KINGSTAR, so every TuningCore file has to move together. That covers this dialog, the connection-settings downloader, the loaders, and the view models. A partial rename would leave types split across two namespaces and break references. The dialog's XAML x:Class probably has to change along with the code-behind, or the partial class and InitializeComponent will no longer match, so that still needs a look. Elsewhere, code that compares CancelAction values has to use the renamed members, True and False.

In this file the only behavioural note is the comment on Button_Click. It currently says OK and Cancel both just close the dialog "without a result". That is wrong for OK, because OK's command has already marked the entries as accepted before the shared handler closes the window. I'm rewording the comment rather than splitting the handler, because closing really is identical for both buttons. A check should confirm the project builds, the dialog opens, OK leaves the entries accepted, and Cancel does not.